Saving a product movement line that has just been added in the same unit of work, and has not yet been written, fails or corrupts its state. The partial-update path treats it as a detached row. The line should keep its values and be written by its pending insert.

The update methods in this repository check the database, not the change tracker, for a row with the given Ide. When none exists, they call Attach on the object and mark only the chosen columns, for example Linha on Movimento_Produto, as modified. That assumes the object is detached. A line that was added to the context earlier in the same unit of work, and is not yet saved, also has no database row. It then goes through Attach, which probably moves it from Added to Unchanged or Modified. At save time EF would then issue an UPDATE against a row that does not exist instead of an INSERT.

The fix is to ask Context.Entry for its state first and leave Added entities alone, since the pending insert already carries every value. In the first method I return early. In the Linha method I wrap the Attach and the IsModified marking in the check. I still need to look at whether the remaining update methods have the same pattern. A test should add a line, call these updates, save once, and confirm that exactly one row is inserted with the intended values.